The anvil test in AnvilTests still assumes the forge lists only the hammer and the sickle. The shield tool's blueprint is now also picked up on the way to the anvil, so the forge should list the hammer, the sickle and the shield, in that order. The test should expect all three so it keeps guarding the forge's blueprint list. Its name and summary should describe forging an unlocked tool in general, not only the sickle.

The test sends the game to the crossroads, waits for camp/Anvil to appear and for loading to finish, and talks to the anvil. It then reads the UINavigationElementBlueprint cells under the forge's Blueprints content. It asserts their WeaponDefinition names equal exactly "hammer" and "tool_sickle". After that it clicks the second cell, fills the ore slot with ore_iron, and goes on to the salvage bench. Because the shield's blueprint is now unlocked too, the list gains "tool_shield". The exact-sequence assertion no longer describes what the forge should show, so I extend the expected array to hammer, tool_sickle, tool_shield.

I keep the check an exact ordered comparison rather than a containment check. That way the test still pins both the order and the fact that nothing else appears. The forging flow still clicks blueprints[1], which stays the sickle because the shield comes after it, so the ore-and-forge steps are unchanged. The sickle remains the tool actually forged. The method name now says "an unlocked tool", and the summary speaks of the tools' blueprints and lists all three entries in the forge. If the shield's ordering in the forge turns out to depend on something else, the ordered assertion will flag it, and that is worth checking.